When a user loads data into Excel or tests the connection while the Jira server, username or password/API key is missing, or the server address is not a valid URL, the request goes out anyway and fails with an unclear error. The connection settings should be checked first, with a clear warning naming what is missing. Separately, a failed load is logged under the wrong method name.

Today nothing checks the currently selected configuration before the ribbon view goes to the server. A blank server, a malformed URL, a missing user or a missing credential only shows up as an exception from the REST layer, and that is hard for the user to read. I want one pre-check in RibbonView that looks at JiraServer, the URL shape through INetworkConnectivityHelper.StringIsValidUrl, User, and then Password or APIKey. Either of the last two counts, since API-key connections have no password. The check stops at the first problem and shows the matching localized text under "InvalidConfiguration" as a warning. It takes a showMessage flag so that silent callers, such as an enabled-state check, can ask without a popup. The order matters because an empty server should report "empty", not "invalid URL". The user uses IsNullOrWhiteSpace, but the password uses IsNullOrEmpty, because whitespace may be legitimate in a password.

RibbonView is becoming partial, so the shared name for the metadata sheet can sit in this part too. The callers that should run the pre-check still need wiring and a look. The catch in LoadDataToWorkSheet logs with nameof(_btnProjects_Click), which is wrong; it should name StartLoadWizzard. Tests should pin down which message key each missing field gives, that an API key alone passes, and that nothing is shown when showMessage is false.